When starting or stopping the Wi-Fi Direct hotspot fails with an unexpected exception, the form only writes the error to the trace. The progress indicator stays up and the status row gives no sign that anything went wrong, so the user is left waiting with no feedback. The form should clear the progress indicator and show an "unable to start" or "unable to stop" error in the status row. Separately, every DPI change, and every time the status icons are built, leaks icon and bitmap objects. These should be released once they are no longer needed.

StartButton_Click and StopButton_Click are async void, so their catch blocks are the last place an exception can be handled. Today each catch writes the exception to the trace under the ERROR category and calls Debugger.Break. After that the method goes on to UpdateControlStates. Nothing resets the progress bar or the status row. In a normal run the user sees the operation hang with a spinner and no message. Rethrowing is not an option, because from an async void handler that would take the process down. The catch blocks have to report the failure to the user themselves.

The form already has the pieces for this. HideProgressBar clears the indicator. SetStatusError shows an error line. The resource string DlgWiFiDirect_UnableToStartOrStop takes DlgWiFiDirect_ArgStart or DlgWiFiDirect_ArgStop as its argument. So in each catch I call HideProgressBar and then SetStatusError with the matching argument. I put these calls before Debugger.Break, so the UI is already correct if someone is attached and breaks. I also update the summary comment on StartButton_Click and the comment inside its catch so they describe the new behaviour.

The second problem is resource lifetime. OnDpiChangedAfterParent rebuilds _imageError, _imageExclamation, _imageInfo and _imageSuccess at the new DPI. It simply overwrites the fields, so every DPI change orphans four bitmaps and their GDI handles. The existing comment says the bitmap currently assigned to _statusImage stays there until the next SetStatus call. That bitmap is still being painted, so I must not dispose it. Before rebuilding, I dispose each of the four old images unless it is the same reference as _statusImage.Image. If no image is shown, or the shown image is null, all four are disposed, which is correct. I still need to check that the four fields are always set before the first DPI change can arrive. A null in that loop would throw. I update the comment on OnDpiChangedAfterParent to say that the other old bitmaps are disposed.

The helper that builds the bitmaps has the same kind of leak on a smaller scale. It reads Resources.Ico_Mbi_Error and the other icons. The generated accessor probably returns a fresh Icon on each read. It then wraps that in new Icon(..., deviceSize) and disposes neither. ToBitmap produces an independent Bitmap, so both icons can be released as soon as the bitmap exists. A using declaration with two declarators per icon covers both the resource icon and the resized one, and they are disposed at the end of the method. That needs C# 8. The project should be checked to make sure it compiles with that language version. Callers still get the four bitmaps in the same tuple shape, so they need no changes.

I considered disposing the cached bitmaps only when the form itself is disposed. That would not help a window that moves between monitors many times, because the leak grows with each DPI change. Releasing the old images at the moment they are replaced is the smallest fix that stays correct.

A test should force the start helper to throw and check that the progress bar is hidden and the status row shows the formatted "unable to start" text. The same test should cover stop. A second test should trigger OnDpiChangedAfterParent while one status image is displayed. It should confirm that the displayed bitmap is still usable and that the other three old bitmaps have been disposed. It should also confirm that the newly built bitmaps are valid, even though the icons they came from have been disposed.